When a DME office is added with a setting that carries no value at all (a `UseNHSNumber` setting added directly to the collection), the setting is not reported as invalid. It should be rejected, keyed by its setting name, like malformed values already are. No office should be stored.

Today `AddDMEOffice` returns validation results keyed by setting name. The test already covers two kinds of bad input: a non-numeric `BaseDaysCompliance` ("many") and an oversized `MinHoursPerDay` ("99999999999"). Both are added through `AddOrUpdateEntitySetting`. After the rejection, `GetOfficeIdByName` returns 0. A setting put straight into the collection with `Add`, marked `IsNew` at Office level but never given a value, probably skips the per-definition checks or is treated as acceptable. It could then be persisted or fail later rather than being reported. The validation path that handles missing values still needs a look, and I expect that is where the fix belongs, not in the test.

I'll extend the existing rejection test instead of writing a new one. Adding the empty `UseNHSNumber` setting alongside the two bad ones shows that all three are reported together, in that order: `BaseDaysCompliance`, `MinHoursPerDay`, `UseNHSNumber`. The test also checks that the rejected office still isn't stored, so the bad settings together block the whole insert.